Across the graphics code, logical expressions are accessed through redundant casts to ILogicalUnit, LogicalUnit or TagEnumerator even where the declared type already exposes the member. The noise hurts readability and hides the real types. I want these casts dropped with no change in behaviour.

In this file, when _lexpr is non-null, the code casts it to ILogicalUnit twice: once to push _id into Id, and once to read FunctionName when m_sFunctionName is empty. Both casts are probably redundant. _lexpr's declared type most likely already exposes Id and FunctionName, and the same pattern is being dropped elsewhere, for example on logicalExpr. I still need to confirm this. If ILogicalUnit implements either member explicitly, removing the cast would break compilation or bind to a different member, so I'll check the declaration before editing. The property-change wiring is untouched, and so are the runtime-only guard and the keep-existing-name rule.

The same cleanup goes into the sibling files. That covers the Id/FunctionName casts, the RegisterScreenTagExprCall casts on GLogicalUnit and the TagEnumerator casts on enumTags. Since behaviour must not change, a test only needs to confirm two things. First, the id still reaches the expression. Second, a preloaded function name is preserved while an empty one is filled from the unit.